When ImageExtractor saves extracted images to a folder, it recomputes the file extension for every single image even though the format never changes during a run. The extension should be determined once per extraction call, which keeps the per-image loop lean and easier to read.

In ExtractImages, the loop over pages and images calls GetFileExtension(_extractImageFormat) each time extractToFolder is true and a bitmap is saved. The same _extractImageFormat is also passed to bitmap.Save inside that loop, so nothing here changes it per image, and the result is the same every time. That makes the repeated call wasted work, and it clutters the long Path.Combine expression. I'll compute the extension once into a local at the top of the method, next to the demo flag, and use it when building the file name.

I could instead cache the extension in a field that updates whenever the format property is set. That would spread the change to other members, though, and adds state that has to stay in sync. A local in this method is enough. It is computed even when extractToFolder is false, but that costs one call per document. File names, the save format and the event arguments stay the same. A test should check that saved files still get the prefix, page, image number and extension for a given format.